In `InMemoryCacheService`, `RemoveAllAsync` and `GetAllKeys` use confusing local names. One is an underscore-prefixed `_keys`, which reads like a class field next to `_cache`. The other is `keysToRemove` in a method that only lists keys. Rename these locals so they say what they hold. Behaviour must stay exactly as it is.

Today `RemoveAllAsync` stores either the caller's keys or the result of `GetAllKeys()` in a local called `_keys`. The underscore prefix is the same one the class uses for fields such as `_cache`, so a reader could take it for instance state. `GetAllKeys` builds its result in `keysToRemove`. That name ties a general helper to one caller's purpose, when the method only collects every entry's key through reflection on `EntriesCollection`. I will name both locals `allKeys`. Each method keeps its own local, so reusing the same name causes no clash.

This is purely a rename. The null-coalescing choice stays the same, as do the removal loop and the returned `Count()`, which still counts the keys passed in rather than the entries that actually existed. The reflection code in `GetAllKeys` stays the same too. The existing comments still read correctly. No other file refers to these locals. Existing tests should pass unchanged, since no observable behaviour moves.